Creating an SVG document through the C# projection of Win2D's `CanvasSvgDocument` does not work today. The nested factory and statics helper types never obtain the runtime activation factory. Nothing on them can produce a new document from a resource creator. The projected class also cannot be built around an existing native object.

The fix should make `new CanvasSvgDocument(resourceCreator)` yield a live, usable empty document that still supports `Dispose`. Static members should reach the real runtime factory. This matters because SVG rendering code cannot even start without a document to load into or draw from.

Right now `_ICanvasSvgDocumentFactory` and `_ICanvasSvgDocumentStatics` implement `IWinRTObject` and carry an `_obj` reference. Nothing in either class ever assigns `_obj`, so any call through them has no native pointer to use. The outer `CanvasSvgDocument` also has no constructor that takes an `IObjectReference`. A pointer that comes back from activation therefore has nowhere to land.

Each helper gets a constructor that fills `_obj` from `ActivationFactory.Get`. It passes the runtime class name "Microsoft.Graphics.Canvas.Svg.CanvasSvgDocument" and the IID taken from the helper type of the matching interface. On the factory I add the empty-document creation call. It marshals the `ICanvasResourceCreator` with `CreateMarshaler2` and invokes vtable slot 6. It turns a failing HRESULT into an exception, keeps `_obj` alive across the call, and disposes the marshaler in a finally block, so a throw still releases the marshaled reference.

I have it return the raw `nint` rather than a projected object. That keeps the factory thin, and a single internal `CanvasSvgDocument(IObjectReference)` constructor then does all the wrapping. That constructor QIs to `ICanvasSvgDocument` for `_inner` and sets up the lazy default interface. It also registers a lazy `IDisposable` entry in `_lazyInterfaces`, because the document is disposable and `Dispose` must resolve through that table. I also considered letting the factory call site build the wrapper inline, but every public constructor would then repeat that setup. The caller of the raw pointer probably still has to attach it to an object reference that takes ownership; I need to check that the public constructor does this without adding an extra AddRef.

The same pattern is going into other projected classes at the same time. `CanvasPathBuilder` gets a factory `Create`, `CanvasSwapChain` gets several size and DPI overloads that use slots 6 and 7 onward, and `CanvasLinearGradientBrush` gets `CreateSimple`. I should keep the shape identical across them: constructor initialising `_obj`, raw-pointer factory methods, internal objRef constructor. The public constructors and static members that consume these helpers still need a look to make sure they go through the new pieces.

A test should build a device, construct a document through the public constructor, and confirm the result is a working object that can be disposed twice without faulting. A second test should check that a failing HRESULT from the native side surfaces as an exception. A third should confirm that a static member on the statics helper reaches the factory instead of hitting a null reference.